When rows are built for insertion, the third to fifth values of each input line go into the SQL text bare. Text, empty or apostrophe-containing values then produce broken statements and the row fails to import. These values should be stored as entered, like the first two fields.

For each input line, the code fills a columnss array and formats each slot. Slots 0 and 1 take lists[0] and lists[1], escaped with EscapeSql and wrapped in single quotes. Slot 3 takes zxxcflb unquoted. Slot 13 takes the current timestamp, quoted. Slots 5, 6 and 7 take lists[2], lists[3] and lists[4] with no quotes and no escaping. A text value there becomes a bare word in the statement, and an empty value leaves an empty slot between commas. A value containing an apostrophe breaks the statement. I'll give these three slots the same quote-and-EscapeSql treatment as slots 0 and 1. That keeps one consistent pattern instead of adding a separate path for these fields, and it leaves zxxcflb and the timestamp as they are.

One thing still needs a look: the types of the target columns for these three slots. If any is numeric, the value now arrives as a quoted string, so I need to check that the database converts it. An empty input now becomes '' instead of a missing value, which a numeric column may reject. A test should build rows whose fields 2–4 hold plain text, an embedded apostrophe, and an empty string, then check that each generated statement runs and stores the values unchanged.